CAPS-11 dates in cassette file headers come out wrong. The date constructors accept an offset but ignore it, so a date inside a larger record, such as a 32-byte file header, is read from the record's first bytes. The month is also off by one in both directions against how the rest of the code counts months. An empty date encodes to zero bytes instead of a full-width blank field. Tape parsing needs these dates to be correct and to round-trip cleanly, so that file listings and written headers show the real creation date.

Each `CAPS11Date` constructor, whether it takes a `byte[]`, an `IArray<Byte>` or a `MappedToByteArray`, has an `offset` parameter with default 0. None of them passes it on. Both `Decode` overloads read fixed positions: the empty-date check at index 0, the day at 0–2, the month at 2–4 and the year at 4–6. That works only when the caller has already cut out exactly the six date bytes. The cassette parser builds `CAPS11FileHeader` objects from whole header records, so the date field probably sits somewhere inside the record and not at its start. Decoding it there would read name characters as the date. The fix is to give `offset` to both `Decode` overloads and add it to every index, including the empty check. In the `Byte[]` overload, the guard changes from a zero-length test to `asBytes.Length <= offset`, so an offset past the end gives an empty date and does not throw.

The month has a separate problem. On tape it is stored as the calendar month, 01–12. The date object this code builds probably counts months from zero, because the encoder writes `dt.Month` straight out and the decoder stores the raw number. If so, the two agree with each other but not with the rest of the program, and every header date is off by one month. The fix is to subtract one after reading the month and add one before formatting it. This puts the conversion at the file-format boundary and keeps the in-memory value untouched. A check of how `WDate.Month` is used elsewhere is still needed to confirm it is zero-based.

Encoding also has a gap. When there is no date to write, `rslt` stays empty and `Encoding.ASCII.GetBytes` returns an empty array. A header field needs all six bytes. The encoder should return six zero bytes instead. The first byte is then 0, which the decoder already treats as "no date", so a blank date round-trips as blank. The clamping of the year to 0–99 stays as it is.

Tests should decode a date placed at a nonzero offset in a 32-byte buffer through each constructor and confirm that the surrounding bytes are ignored. They should round-trip a known date such as a December one, check the encoded ASCII month digits, and confirm that a blank date encodes to six zeros and decodes back to an empty value. One more case should give the `Byte[]` overload an offset at or beyond the buffer length and expect an empty result.